The field base type used by reflected property editing has been renamed. The camera-filter options panel still refers to the old type name and pulls in namespaces it never uses. Until that is fixed the project does not compile, which blocks the 2D editor.

OpcionesFiltrosCamara subscribes FiltrosPropiedades_PropiedadCambiada to the property-changed event of CanvasReflectPropertiesController. That event's ReflectObjectDelegate now takes the renamed field type FieldBaseMIMENIX as its second parameter. The handler still declares FieldBasePTW, so the method group no longer fits the delegate. The handler only uses Reflect to write ToXML_Propiedades back into FiltroTexturaSeleccionado.PropiedadesXML and ignores the changed field. Changing only the parameter type therefore leaves its behaviour as it is. A shim or alias for the old name would hide the rename instead of finishing it. The file also has stale using directives for ImpossibleColliders and static PorralCore.Triggers. I plan to drop them, as the sibling panels are doing, but first I need to check that nothing here depends on them.

The other handlers and reflect controllers (Opciones Foto 2D, Pruebas, the Bool, Enum, Slider, Vector and Color controllers) are taking the same rename. Any remaining FieldBasePTW or TypesPTW references still need a search. The check that matters is a clean build, followed by editing a filter property and confirming the XML updates. As before, this still requires a filter to be selected first.